In the cleanup-code console component's constructor, the `IShellLocks` parameter is called `taskHost`. That name says nothing about what the parameter is and does not match its type. Readers of the constructor and its call to the base class are misled. Rename it so the name says what it is, without changing any behaviour.

The constructor takes an `IShellLocks` but names it `taskHost`. It only passes that value straight to the base constructor as the last argument. The name looks like leftover wording: it suggests a task scheduler rather than the shell lock object, and someone reading the signature has to check the type to know what is really passed. I'll rename it to `locks`, which matches the type and the usual naming for `IShellLocks` parameters. Related cleanups are going into other files in the same area: `apppkgs` becomes `applicationPackages`, the misspelled `absoleteSolutionFile` becomes `absoluteSolutionFile`, and `writer1`/`writer2` get names that say which dump they hold.

Only the parameter name and its one use in the `: base(...)` call need to change. The argument order and the `[NotNull]` attribute stay as they are. Callers pass this by position through component injection, so nothing should break. It is still worth searching for any named-argument callers of `taskHost`. No test is needed beyond the build passing.